Several small faults in the driver's runtime code need fixing. Socket option queries leak a pinned handle on every call. Stopping the auto-update thread before its worker has started can leave the worker running once it does start. Event firing calls every subscriber once per subscriber, and can run form-bound handlers on the wrong thread. When a handler throws, the failure log itself throws. Each subscriber should be called exactly once on its proper thread, and shutdown should be reliable.

In the socket option query I pin a buffer with a GCHandle, call SYSGetSocketOption and read the int back with PtrToStructure, but never release the handle. Every call leaks a pinned object and fragments the heap, so the handle needs freeing once the value is read. In StoptAutoUpdateThread the only EventShutdown.Set sits inside a loop guarded by !bThreadDead. If the flag already reads as dead, which probably happens when the worker has not started yet, the event is never signalled, and a worker that starts later never sees the shutdown. Setting the event once before the loop fixes this without changing the retry loop.

EventFire walks the individual delegates and checks each one's Target for ISynchronizeInvoke, but then invokes evntHndlr, the whole multicast delegate. With N subscribers each handler runs N times, and a control's Invoke marshals every subscriber onto that one control's thread. Using del, the delegate just checked, in all three branches makes the target check mean what it intends. The catch block also has a bug: the format string has three placeholders but only two arguments go to string.Format, and StackTrace lands in Debug.WriteLine's category slot, so logging a failure throws FormatException. Moving StackTrace inside the Format call fixes it. Tests should check that with two subscribers each is called once, that a synchronizing target receives only its own delegate, that a throwing handler neither escapes nor stops later handlers, and that stopping before start ends the worker.